Level scripts switch input on and off through the long generic form `SingletonMono<GameController>.instance.isInput`. This is noisy and ties every level to the generic base. Each level should reach the controller directly as `GameController.instance`, which reads better and keeps call sites consistent, with no change in gameplay.

Right now Level_3 toggles `isInput` in three places through the generic base. `Momey` turns it back on. `ClickMomey` turns it off before placing the grab animation at 25 units per block. The loss path clears the swap button handler and also turns input off. The same pattern repeats across LevelFrame.OverFrame and most of the other levels. Nothing is broken, but the qualifier is redundant and clutters every toggle.

I'll access the controller as `GameController.instance` everywhere, in this file and the sibling levels together. That way no call site is left on the old form. It relies on `GameController` exposing `instance` to callers. That probably comes from it inheriting from `SingletonMono<GameController>`, but I still need to check that the member resolves and returns the same object. The behavior must stay identical: same true/false values at the same moments. A quick play-through of this level should confirm input is blocked during the grab animation and comes back afterward.